The player snake's speed does not follow the round's score. It should speed up as the score grows, the way scoring is meant to drive it. Score resets should not count toward that. Other snakes, such as AI snakes, keep moving at their own pace.

This movement controller already has an OnAddScore path that tracks scoreWithoutFury and updates speed. Nothing wires it to the score the game actually reports, so the player's speed never reacts to points earned. The project broadcasts score changes through MessageHandler with Messages.SCORE_CHANGED. Subscribing to that is simpler than having whoever changes the score find the player's controller and call it directly. The same component probably also drives AI snakes, so I subscribe only when a BallSnake sits on the same object, and I remember that in a flag so OnDestroy unsubscribes only what was subscribed. Without that removal a destroyed controller would stay registered with a singleton.

The handler takes args[0] as the change. Resets probably send zero or a negative value, so I pass on only positive deltas. I still need to check that every sender puts an int there, or the cast will fail. A test should show the player's speed rising after scoring and not rising on a reset.